The device config component still checks `DesignMode.MultipleConfig` and `DesignMode.SingleConfig`, and these names no longer line up with the `DesignMode` names now used elsewhere (`SingleView`, `MultiViews`). The component should use the current names, so that upload-button enabling and single-view multi-device selection keep working as design modes are renamed.

This component branches on `viewModel.DesignMode` in two places. When a device-reachability message arrives and the mode is `MultipleConfig`, it syncs `UploadButton.IsEnabled` with `message.IsDeviceReachable`. When the device list selection changes and the mode is `SingleConfig`, it runs `UpdateSingleViewMultipleDeviceSelectionCommand`. Across the project, `DesignMode` comparisons are moving to `SingleView` and `MultiViews`: the new-design popup, the design view model and the device view model all compare against those names now. The leftover old names here will stop compiling once the enum settles on the new ones.

The fix is a rename with no change in behaviour. `MultipleConfig` becomes `MultiViews` and `SingleConfig` becomes `SingleView`. I am mapping by meaning. The command name says "SingleView", and the upload sync belongs to the multi-view case. I am not choosing a value just because it happens to exist. The main thing to watch is that these two are not swapped. A test should pin down that in `MultiViews` mode the upload button follows device reachability, and that in `SingleView` mode a selection change runs the multi-device selection update.